If drawing any solid fails while a family is being generated from the template, the family document stays open with its transaction still running, and the next generation is left in a broken state. A failure should discard that half-built family cleanly and still report the original error.

Right now the generation method calls SetDocument(templatePath), which opens the template and starts FamilyDocumentTransaction. It then runs GenerateSolid for each solid in a loop that has no guard. If any sub-factory throws, the exception leaves the method with the transaction still started and the document still open. I want to wrap the loop so that a failure rolls back the transaction, if it is still in the Started state, and then calls CloseFamilyDocument("") before rethrowing. The existing comments already say that an empty path closes without saving and that this is how the error path discards the family, so I'm reusing that route rather than adding a separate close method. I rethrow instead of swallowing, so callers still see the real error.

Because the rollback happens first, CloseFamilyDocument would then call Commit on a transaction that has already ended. That would throw and hide the original exception. So the commit there must run only when GetStatus() returns Started. This also makes normal closing tolerate a transaction that has already finished. A test should force GenerateSolid to throw partway through the list. It should then check that the original exception comes out unchanged, that the family document is closed, and that the next generation runs normally.